The threat tests that open the Main scene do not replay the same way twice. Each test file has its own copy of the opening steps: pick the map, clear the truck arrival, boot Main, strip the cover colliders, and in the threat file seed the random draws only after the scene is already up. The level's own layout seed is never fixed, so the ground and chunk layout under a placed threat can differ from run to run. I want one shared way to open Main that fixes the level seed and the random draws before anything is generated, so every run is repeatable.

In the threat tests, the private Start helper sets SceneHandoff.CurrentMap to City, clears ArrivedByTruck, calls Play.Start("Main"), destroys every collider named "Mesh", and then calls UnityEngine.Random.InitState(7). Every test from Job09 to Job17 begins by calling it, then places a threat with Place relative to the player. Other test files carry near copies of the same sequence. One of them takes a map and keepRecord. Another skips the map and seeds its director separately.

The seeding is in the wrong place. InitState(7) runs after Play.Start has already booted the scene, so any Random draws made while Main wakes up are not fixed. The level's chunk layout probably depends on its own seed, and nothing here pins that at all. The tests then depend on the ground under a threat. Job10 raycasts down from the pit to find the slab, and strafing tests assume open ground. So the result can depend on a layout that changes between runs. Clearing the "Mesh" colliders hides part of this, because cover no longer blocks a straight run, but the ground and cell placement still vary.

I'll put one entry point on the shared Play helper and have all the test files use it. Patching InitState earlier inside each local Start would leave the layout seed untouched and keep three diverging copies. The shared helper, Play.Run, takes the map (default City), keepRecord (default false) and a seed (default 7). It sets the handoff fields, points PlayerPrefs at the test file and deletes it unless keepRecord is set, exactly as Play.Start does. It calls Random.InitState(seed) before booting. It boots Main through Engine.Boot with Program.BuildScenes. Then it wires the seed into the ChunkSpawner through SceneBootstrap.Wire, runs one Engine.Frame so the chunks are built from that seed, and only after that strips the "Mesh" colliders.

The order matters. The seed has to reach the spawner after the scene objects exist but before the first frame generates anything. The collider sweep has to come after that frame, because chunk meshes that appear at generation time would otherwise keep their colliders and block a run. The defaults match what this file used before: City and seed 7. The old call to Play.Start passed no keepRecord, so it probably deleted the prefs too. That means the calls here can simply become Play.Run() with no arguments. The old InitState(7) after boot goes away, because the draws are already fixed from the start.

In this file, the local Start is deleted and every test calls Play.Run() directly. Place and the other helpers stay as they are. The HUD-style file keeps its Start signature but forwards to Play.Run(map, keepRecord), so its call sites don't change. The director tests call Play.Run(seed: 3) and still wire their own System.Random and InitState(3) afterward. I still need to check that nothing else relied on the scene being booted through Program.Boot rather than Engine.Boot with the same scene table.

A test should show that two runs with the same seed give the same layout. For example, the ground point under a placed pit or the set of spawned chunks should be identical. The existing Job09 to Job17 assertions should keep passing unchanged with the default seed, and Job10's downward raycast should still find the slab it expects.